Some local variable names in the process-map store code are vague or misleading. `fs` is a text reader, not a file stream, and `localization` holds a culture name. Rename them so the code reads clearly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In this store method, `fi.OpenText()` returns a text reader that is read to the end and then closed, yet the variable is called `fs`, which suggests a file stream. Later, `CultureInfo.CurrentUICulture.TextInfo.CultureName` goes into a variable named `localization` and is then passed to `PropertyProcessMapControlUtil.CreateProcessMapEditorUrl`. That value is a culture name, so `language` describes it better. I'm renaming them to `reader` and `language`. The other files in this cleanup get the same treatment (`results` to `link`, `val` to `fileName`, `PNGFile` to `baseName`), so the naming stays consistent across them.

This is a pure rename. The `Close()` call, the temp-prefix move and the `Rest(redirectUrl)` return all stay as they are. I'm deliberately not switching the reader to a `using` block, because that would change structure rather than naming. No test changes. Existing behaviour around the redirect URL and file move should simply still pass.